Some UI items get a name from their tooltip text or text-field hint. When that text contains characters that filenames cannot hold, such as a slash or a colon, the name breaks when used as a file name. These names should always be valid filenames.

The method works through a chain of fallbacks to name a UI item. When the tooltip is a non-empty string, it returns the tooltip unchanged. For a TextFieldBase with a non-null Hint, it returns the hint unchanged. Both are free user-facing text, so they can hold characters that Path.GetInvalidFileNameChars reports. The returned name is probably used to build a file name somewhere, and that is where it fails. I'll split each string on those characters and join the pieces with an underscore, so every invalid character becomes "_" and the rest of the text stays readable. A FrameworkElement.Name is an identifier and can't hold such characters, so it needs nothing. The TextBlock content branch further down may also need the same handling; I still need to check it.

Path needs System.IO, so I should confirm the using directive is present. One edge case: a hint made only of invalid characters becomes all underscores, which is still a valid name. A test should give a tooltip like "Save/Load: file" and a hint with a backslash, then check that each offending character is now "_".